The maze scripts are hard to read because parameters and locals have cryptic names. Examples in the wall class are `mz_`, `l` and `dir_`, and sibling classes have more like them. Readers must trace every use to learn what a value means. We want descriptive names across the maze code so the zone-texture loading and direction logic read clearly. Behaviour must not change.

In `MazeWall`, `ChangeZone` takes a `MAZEZONE` called `mz_` and casts it to an int named `l`. It increments `l` so the first zone maps to folder 1, then builds the resource path "prefabs/wall/zone"+l+"/wall_zone"+l and sets `_MainTex` on the shared material. The name `l` is especially poor because it looks like the digit 1 beside string concatenation. `GetOppositeDirection` takes `dir_` and maps RIGHT↔LEFT and UPPER↔LOWER, returning NONE for anything else. I'll rename these to `zone`, `zoneNumber` and `direction`, using the same names `MazeFloor.ChangeZone` gets so the two methods read alike.

This is a pure rename, so the logic stays exactly as it is. The increment still runs before the path is built, the texture still goes on `sharedMaterial`, and the fall-through to `WALLDIRECTION.NONE` is untouched. The parameters belong to a public method and a public static method. Callers that pass arguments positionally are unaffected, but I still need to check for named-argument call sites using `mz_` or `dir_`. The same pass covers the sibling maze classes: environment handler, object resource manager and maze info. A test only needs to confirm that ChangeZone still loads the zone-numbered texture path and that each direction still maps to its opposite, with NONE for unmatched input.